When a log message type is an alias that shares its numeric value with another member of LogMessageType, the type column in the log line shows an unpredictable name. The log should always show the name of the member declared first for that value, so output stays stable.

The formatter currently builds logMsgTypeName from type.ToString() and then cuts it to 5 characters. When an enum has several members with the same value, ToString() does not reliably pick one name. The type column can therefore show the alias instead of the main name, or change between builds. I want the name of the member declared first to win.

I plan to use reflection over the public static fields of LogMessageType and take the first field whose value equals type. Array.Find returns the first match, and GetFields probably returns fields in declaration order, though that is not strictly guaranteed, so it needs a quick check. If no field matches, as with a combined or out-of-range value, I fall back to ToString(). The 5-character cut stays the same. A test should log an alias value and assert that the column shows the first member's name, cut to five characters. A second test should cover an undefined value.